The account edit dialog no longer builds against the current per-account password store and password prompt, so it has to be brought back in line with them. The checkbox must still show whether an account has its own password, the user must still confirm the existing one before removing or changing it, and a new password must still be stored under the account. Separately, saving an account with the initial-value field left empty crashes with a conversion error. An empty field should simply mean an initial value of zero, because many accounts start without a balance.

When the dialog loads, it reads the account row into the controls and ticks `chkPassword` when `AppData.Keys.IsIndividual(ID)` is true. On closing, it branches on the checkbox. If the box is cleared and the account has its own password, it opens a `PasswordDialog` in `PromptMode.Get` and compares the result with `AppData.Keys[ID]`. If the box is ticked, it runs the same check in `PromptMode.Change` and then calls `ChangePasswd(ID, txtPassword.Text)`. The key store now answers membership with `ContainsId` and writes with `SetValue`, so I switch those four call sites over. The indexer `AppData.Keys[ID]` is still the read path, so the comparisons stay as they are.

The prompt modes also need the enum's current member names. For the "confirm before removing" prompt that is `PromptMode.Import`, and for the "confirm before changing" prompt it is `PromptMode.CryptoDictionary`. These names don't describe their purpose well, so before settling on them I still need to look at `PasswordDialog` and confirm each one shows the right prompt text and still returns the typed value from `GetPassword()`. I am only renaming calls here, not reworking the flow, so every branch keeps its `e.Cancel` and early return.

The crash comes from `Convert.ToDecimal(txtInitValue.Text)` on an empty string. The load side already writes `string.Empty` when `IsInitialValueNull()` is true, so an empty field can reach the save path without the user touching it. On save I map a zero-length text to 0 and convert everything else as before. I chose to store 0 instead of leaving the column null, because the rest of the code probably reads `InitialValue` directly, and a value that is never null avoids spreading null checks. Text that is only whitespace or not a number still goes through `Convert.ToDecimal`, and I need to check whether validation elsewhere in the dialog catches those cases.

A test should check four things. Loading an account that has an entry in the key store ticks the box. Saving with a new password stores it under the account's ID. A mismatched confirmation cancels the close and leaves the row unchanged. An empty initial-value field saves as 0 and marks the account dirty.